When an employee clocks in on a shift that sits on an inactive schedule, with the reason "Inloggad på inaktivt schema" (paid overtime), no matching "Övertid betalning" class appears for the time between clocking in and the shift's start. When the employee clocks out late with the reason "Stämplat ut sent, öka komp", the "Övertid komptid" class does not cover the time between the shift's end and clocking out. Both stamps should add their overtime class, with the right type, spanning their own times, so overtime ends up paid or banked as the employee chose.

The StaffTimer logic that adds an overtime class picks a class type from the stamp's reason. ManualLoginAdmin, ManualPassWithLogin and ManualPassLoggedIn map to typeNr 5 ("Jobba"/"Beredskap", komp). ManualLogoutLoggedInAdmin and ManualPassWithLogout map to typeNr 3 (regular working time, paid). A separate check then picks the time range. For the login reasons, the range runs from clock-in to the scheduled start. Otherwise it runs from the scheduled end to clock-out. That check currently lists ManualLoginAdmin, ManualPassWithLogin and ManualPassLoggedIn.

I see two faults. ManualPassLoggedInWithInactiveSchema appears in neither type branch, so typeNr never becomes 3 for it, and it falls into the end-to-clock-out range even though it is a clock-in reason. ManualPassWithLogin is used, as far as I can tell, for the late stamp-out that increases komp. Despite its name, it is probably a logout reason, yet it sits in the login range. So its class gets clock-in-to-start times instead of end-to-clock-out. Its typeNr of 5 already looks right for komp, so I leave that branch alone.

The fix changes only membership in those two conditions. I add ManualPassLoggedInWithInactiveSchema to the typeNr 3 branch. In the range check, I swap ManualPassWithLogin for ManualPassLoggedInWithInactiveSchema. I considered renaming the enum member or restructuring the branches into one table of reason to type and direction. That would touch other callers I have not reviewed, so I keep the edit narrow. Other places that switch on these enum values may carry the same confusion and still need a look.

To test this, the ClockIn helper needs a reason parameter. It defaults to 0, so existing callers are unaffected. The new test creates a shift from 00:00 to 23:55 and clocks in with reason 19, then records DateIn. It moves DateIn back two hours in the database, probably so the stamp has a real duration before logout. It then logs out through LogoutStaffTimerEventExtended with reason 20. One edge is that a test run just after midnight could push DateIn into the previous day. The class's times are taken from the recorded stamp-in, not the shifted one, because the class is written at login.

The assertions should pin down both classes through tblEventClass joined on the event's type. The type 3 class ("Övertid betalning") should run from the stamp-in hour and minute to TimeSpan.Zero, the shift start. The type 5 class ("Övertid komptid") should run from 23:55 to the stamp-out hour and minute. Seconds are dropped, so the expected values use only hour and minute. Together these checks fix both the type chosen per reason and the direction of each range.